When the item type is BIT and someone clears the register or bit box to retype it, the editor crashes. An empty or non-numeric value makes the handler that rebuilds the record throw, and nothing catches the exception. This happens in both the status-line path and the menu-item path. While either box holds no number, editing should carry on quietly and leave the record as it is. Once both boxes hold numbers again, the record should update as before.

Both BIT branches of the change handler build the register index as Convert.ToInt32(BITRegister.Text) * 16 + Convert.ToInt32(BITBit.Text). Convert.ToInt32 throws FormatException on an empty or non-numeric string, and that exception escapes the handler. So clearing the register box to type a new number is enough to crash the editor. The same expression sits in the status-line branch and in the later menu-item branch, and the comments already ask that the two be kept in sync, so both need the fix.

I'll parse both boxes with Int32.TryParse into locals declared once at the top of the handler. If either parse fails, I return early, before line or reg is built, so the record keeps its last good value. I prefer this to a try/catch or to falling back to 0, because a fallback would write a wrong register such as 0*16+bit into the record while the user is in the middle of typing. The packing arithmetic stays the same, and I leave the 0..15 assumption about bit as it is. The early return skips everything after that point in the handler for that keystroke, which is what I want here.

A test should set the type to BIT, blank BITRegister, then enter "2", and check the status line gives register 32. For a menu item it should enter register 5 and bit 3 and expect 83 in the item text. No exception should come from the blank step.